In the module panel, the alarm limits and the display range limits sometimes show the wrong value. A lower alarm limit of 10 can appear as 1,0, because the decimal point position is applied after the text and shifts digits that are already there. The fields should show the module's value exactly as read, whatever the decimal point position. The panel should also build without depending on the configurator application, since it is meant to live with the other reusable panels and be testable on its own.

When the panel loads its alarm settings, it sets Digits, then Text from Module.AlarmMax.Value (or AlarmMin), then DecimalPointPosition from EASYBusDecimalPointPosition. The display range fields dA_MaxAnzeigebereich and dA_MinAnzeigebereich follow the same order. The min range field takes the max field's decimal point position. From the wrong values, the DigitAnzeige control seems to treat its current text as a row of digits when the decimal point changes. So a "10" already in the field is reinterpreted, and 10 becomes 1,0. With a decimal point position of 0 the order probably makes no difference, which would explain why the fault only shows on some modules.

I don't want to change how DigitAnzeige reacts to a decimal point change. Other panels probably depend on that behaviour when a user picks a new position, and reformatting existing digits is a fair reading of that action. The smaller fix is to set the decimal point first and the text after it, in all four places. I'll leave a comment at the alarm fields so the order isn't swapped back later. For the min range field, the decimal point still comes from the max field and is now set before its text, so both limits keep sharing one position.

Visibility and Enabled stay tied to WasReadSuccessfully and IsWriteable as they are. The write on leave doesn't touch this load order.

The file also imports EASY_BUS_Konfigurator, probably just to reach Functions. If the panel is to compile in a library without the application, that import has to go. Aliasing Functions to EASYBUSFunctions.Functions keeps the existing calls unchanged and avoids any name clash with the EASYBUSFunctions namespace that is also imported.

A test should load a simulated module whose minimum alarm is 10 and maximum is 90 with a non-zero decimal point. It should check that da_MinAlarm and da_MaxAlarm hold 10 and 90, not shifted values. It should then change the minimum, leave the field, and confirm the bus receives the new value and the field still shows it.